The REST helper methods in this HTTP wrapper class crash or misbehave when things go wrong on the network. If a request fails before any response arrives, such as a DNS failure, a refused connection or a timeout, the error handler dereferences a missing response and throws instead of returning false with a useful message. Response readers are never closed, so connections can pile up. The generic request path accepts a call with only one of Url or Method missing. It also mangles non-ASCII request bodies and keeps going after the body fails to write. Failures should come back cleanly as a false result with a readable reply.

Each of the request helpers follows the same pattern. It reads the response through a StreamReader, stores the text in Reply, and in the WebException handler it casts ex.Response to HttpWebResponse and reads StatusDescription and then the error body. When the failure happens at the transport level, ex.Response is null. The handler then throws a NullReferenceException from inside the catch, and the caller gets a crash instead of the documented false return. On top of that, neither stIn nor stInErr is ever closed. The underlying response stays open until finalization, which for HttpWebRequest can exhaust the per-host connection limit and make later calls hang.

My fix is to treat a null errorResponse explicitly. I set Reply to ex.Message when there is no response, otherwise to StatusDescription as before, and return false right away, since there is no error body to read. I could have wrapped every body in a try/catch(Exception), but that would hide real bugs and lose the distinction the code already makes. A null check keeps the existing flow for real HTTP error responses untouched. In the variant that logs to ErFile, the early return must come after the AppendAllText call so the transport error still gets logged. After each ReadToEnd I close the reader, which also closes the response stream. I do this right after reading rather than with using blocks, so the surrounding structure stays as it is.

In the generic request method, the guard that rejects a missing Url or Method uses &&. It only fires when both are blank, so a call with an empty Method sails through to WebRequest.Create and fails later in a confusing way. The error text already says "Missing Url or Method", so the condition should be ||. The body is encoded with Encoding.ASCII, which turns any non-ASCII character into '?'. That silently corrupts JSON payloads with accented names. UTF8 is the sensible encoding, and since ContentLength is computed from the same byte array, the header stays consistent. When writing the body throws, the catch currently blanks Reply and falls through to GetResponse, sending a request with a declared length but a missing body. Returning false there is the honest result.

In the retry loop, an error response that is retried with continue is never closed either. Repeated retries therefore leak a connection each time. Closing httpErrorResponse before continue fixes that. The final attempt still reads the body as it does now.

Edge cases I want to keep in mind: a WebException with a non-null Response but an empty body still returns the StatusDescription, as today. The early return skips whatever follows the body read in each catch, which is fine because all of that depends on the body. I should still check that no finally-like cleanup in those methods relies on falling through. Callers that parse Reply as JSON may now receive a plain exception message on transport errors. That was a crash before, so it is no regression, but callers are probably worth a glance.

Tests should pin down several behaviors. Pointing a helper at an unresolvable host must return false with a non-empty Reply and no exception. An empty Method with a valid Url must return the missing-Url-or-Method error. A body containing non-ASCII characters must arrive intact, with a matching Content-Length. Many sequential calls against a server returning 4xx must not stall once the connection limit is reached.